The visit (심방) form still points at the login permission flags and the range and ownership helpers through the old `IxveNix.Win.DimodeUtils.Constants` path. The shared constants are now reached as `IxveNix.Win.Constants`, so this form is out of step with the rest of the project and probably no longer compiles. Please point the form at the current location. The rules for showing the new, modify and delete visit buttons must stay exactly as they are, since they decide who may edit which members' visit records.

In the `else` branch, this form decides whether `btnVisitNew`, `btnVisitModify` and `btnVisitDelete` are visible. It checks four cases in order. `V_PERMCODE_VAU` alone shows all three buttons. If the user has both `V_PERMCODE_VRU` and `V_PERMCODE_VPU`, the buttons show when `VisitRange` accepts `txtID.Text` against the user's `m_RangeLevel` and `m_RangeStrLevel1` to `m_RangeStrLevel3`, or when `VisitMy` accepts the "U" cell of the current `DvHistoryVisit` row. Otherwise they are hidden. With `V_PERMCODE_VRU` alone, only the range check counts. With `V_PERMCODE_VPU` alone, only the ownership check counts. Every one of these references is written out in full as `IxveNix.Win.DimodeUtils.Constants...`.

The cause is where the shared constants now live. Other code in the project already reaches them as `IxveNix.Win.Constants`. A new activity form imports them with `using static IxveNix.Win.Constants`. The postal lookup in `IxveNix.Win.CommonBoxs` reads `Constants.TblNm.ZIP`. I still need to check whether anything named `Constants` is left under `DimodeUtils`. Either way, this form's full paths are probably wrong now, and keeping two ways to reach the same login state would be confusing even if both resolved.

I will keep the full qualification and only shorten the prefix to `IxveNix.Win.Constants`. I will not add a `using` and write bare `Constants`. The form may already import other namespaces, and a neighbouring report form shows the risk: it had to spell out `IxveNix.Win.DimodeUtils.PTable` and `IxveNix.Win.DimodeUtils.Code` because short names stopped resolving cleanly there. A full path cannot be captured by a different `Constants` or a `DimodeUtils` namespace that happens to be in scope. It also keeps this edit to the text of each reference, not the file's imports.

The branch structure, the order of the checks and the true/false assignments must come out the same. The combined VRU+VPU branch and the VRU-only branch both start with the same long `VisitRange` call, so while editing I need to be careful not to merge them or swap their `else` arms. The VRU+VPU branch must still fall back to `VisitMy`. The VRU-only branch must still go straight to hiding the buttons. I will leave the `VisitMy` lookup on `DvHistoryVisit.CurrentRow.Cells["U"]` exactly as it is, since changing how that cell is read is not part of this task.

Beyond this file, I should search the project for any remaining `DimodeUtils.Constants` references, in other visit or report forms, and move them the same way so the build is consistent. The report form that calls `SetLastVisitDay` and `GetBoolByStar` is being adjusted too, but there the fix is a fuller path to `DimodeUtils` members, not the constants move.

A test should pin down behaviour, not names. For each permission combination it should check the three buttons' visibility: VAU only, VRU with VPU, VRU only, VPU only, and none. Within the mixed and single cases it should vary whether `VisitRange` and `VisitMy` return true. The key cases are VRU+VPU with only the ownership check passing, where the buttons must show, and VRU alone with only the ownership check passing, where they must stay hidden. Beyond that, a clean build of the whole solution confirms that no stale `IxveNix.Win.DimodeUtils.Constants` reference is left.